The startup test only checks that the splash screen hands over to the "Main" scene. Nothing confirms that the main menu actually comes up in attract/demo mode with objects spawned and no exceptions. That gap leaves broken editor-wired references in the scene undetected. The test should verify the full startup into a working attract mode.

Right now the test runs 200 frames and asserts that "Main" exists, "Splash" is gone and LoadSavegame is -1. That passes even if mainScript throws on null references, because the scene loader only creates objects for fields the scene description names explicitly. Public inspector fields that hold GameObjects or engine components stay null. Array slots grown to a given index leave their lower entries null, so the menus array probably has holes. I'm making the loader fill those gaps with blank placeholders. Ranged entries like [0-3] will expand so that whole arrays can be described.

The test should then run "frames 300" and check several things. DEMOMODE must be set on mainScript, and menus[1] on UI_MAINMENU's mainMenuScript must be active. At least one object tagged "Object" must exist, and Engine.exceptions must be empty. A small Game<T> helper keeps the lookups short. I'm renaming the test to describe the splash-to-attract-mode flow.